On Mono, typing a value into the grid's new-row line and committing it, for example by pressing Enter, crashes the program instead of adding the row. Users need to add an activity from the new row, and it should stay in the data and survive saving and reopening the document.

Today this grid subclass leaves the new row to the default handling, and on Mono that breaks. Mono's DataGridView begins a row of the data source as soon as the new row is entered. When that row is committed or left, the grid either cancels it or begins another. It does this while the current cell still sits on the rows being removed, and that ends the program. Changing the grid itself isn't an option, so I'll override OnUserAddedRow. When the grid is bound (DataSource non-null) and the event's row is at NewRowIndex, I take the BindingManagerBase for DataSource and DataMember, call AddNew, and call EndCurrentEdit right away. The item is then complete in the data source above the new row, and no pending add is left for Mono to cancel. Unbound grids and other cases still go to base.OnUserAddedRow.

The test should act as a user does: click the new row's DES cell, type "配筋", and press Enter. It should then check that the row appears at index 2 with its default dates and duration. Finally it should save, reopen, and confirm the activity sits under "躯体".